The CoreQuery visual-unit wrapper still points at the old HealthLevel namespaces for its user type, its utilities, and the incoming visual unit and detail DTOs. Those types now live under ValtaTo.DataTransferObjects and ValtaTo.Utilities, so this class no longer lines up with the rest of the query code, which references the ValtaTo types. The wrapper should build against the ValtaTo types and accept a ValtaTo visual unit and user when it is constructed. Nothing else about its behaviour should change. Until then, the query layer cannot compile as a consistent whole.

DDTO_VisualUnit_CoreQuery is a thin adapter. Its constructor takes a DDTO_VisualUnit and a DTO_User and copies Id, Name, the custom SQL strings and the user reference. It then walks XAxisList, YAxisList, FilterableList, __ANDORFilterableList and MeasureList, wrapping each DDTO_VisualUnitDetail in a DDTO_VisualUnitDetail_CoreQuery and collecting them into the matching NewQ_ lists. At the moment, every one of these types is spelled with a fully qualified HealthLevel prefix, and the file imports HealthLevel.Utilities.

The DTOs this adapter consumes now exist under ValtaTo.DataTransferObjects. DDTO_VisualUnit there has the same five list properties, including the oddly named __ANDORFilterableList, which is typed as List<DDTO_VisualUnitDetail>. DTO_User lives in that namespace too. The main query-building code in this namespace is switching its usings to ValtaTo as well. If this file keeps the HealthLevel qualifiers, the query builder would hand ValtaTo objects to a constructor that expects HealthLevel ones, and the build breaks.

The fix is a straight rename of the namespace prefix on every qualified reference: the user property, both constructor parameter types, and the five foreach loop variable types. The using for utilities also moves to ValtaTo.Utilities. I could replace the qualifiers with a using for ValtaTo.DataTransferObjects and short names. But the file deliberately qualifies these types, probably to avoid clashes with the CoreQuery-suffixed classes or other same-named types. Keeping the qualified style and only swapping the root keeps the edit mechanical and easy to review. I will not restructure the loops or the list handling here.

There are a few things to check while I'm in here. Each loop relies on the source list being non-null. In the ValtaTo DDTO_VisualUnit, all five lists are initialised to empty lists, so a freshly constructed unit iterates safely. Anyone who explicitly sets a list to null would still fail, exactly as before. DDTO_VisualUnitDetail_CoreQuery's own constructor takes the detail type, so its signature has to accept the ValtaTo DDTO_VisualUnitDetail too. That constructor is probably in another file and still needs a look. It reads MetaData, MetaDataBin and similar properties, so the ValtaTo detail class has to expose whatever that constructor uses. The ValtaTo DTO_User currently carries only FullName and TimeZone. Anything in the query layer that reads other user fields off the user property will need checking.

Beyond this file, every remaining reference to HealthLevel in the CoreQuery code has to move as well. That includes the static import of the Helper class and uses of helpers such as SuffixComma and RightOf, which now resolve differently between Helper and HelperDAL. A project-wide search for the old namespace is the right way to confirm nothing is left.

For a test, I would build a ValtaTo DDTO_VisualUnit with a known Id, Name and CustomSQL, and give it one or two details in each of the five lists. I would pass it with a DTO_User into the constructor and assert three things: the scalar fields are copied, the user reference is the same instance, and each NewQ_ list has the same count as its source. A second case with a default-constructed unit should yield five empty lists and no exception.